Each of the 13 RDP client wrapper controls has its own copy of the 26 IMsTscAxEvents events. The event multicasters reach those events through methods whose names differ from control to control, so the controls drift apart and a fix made in one is easily missed in another. All controls should raise every event the same way, with the same names and the same behaviour. That includes the three events whose handler answers the ActiveX control: confirm close, received server public key and auto-reconnecting. Subscribers must keep using the existing event names unchanged, including OnServiceMessageRecieved.

This multicaster implements IMsTscAxEvents for one control. Each callback wraps its COM arguments in a new event object, either a plain System.EventArgs or the matching IMsTscAxEvents_*Event type, and passes it to a method on the parent named CallOnX. Three callbacks return a value to the control. OnConfirmClose returns a bool, and so does OnReceivedTSPublicKey. OnAutoReconnecting returns MSTSCLib.AutoReconnectContinueState. In each of these three the multicaster returns whatever the parent's CallOnX gives back.

The trouble is that the naming depends on which control the multicaster belongs to. The multicaster for AxMsRdpClient2NotSafeForScripting calls RaiseOnOnX. Another one calls the parent's OnX directly, using the same name as the public event. This one uses CallOnX. The callbacks do the same work everywhere, but each control keeps its own set of forwarding methods, and so its own copy of the null checks and the return defaults. I am moving the 26 events into one abstract AxHost subclass, AxMsRdpClientEventsHost. It also gets one internal RaiseOnX method per event, and every multicaster calls those methods. In this file that means renaming each CallOnX call to RaiseOnX and leaving the rest of each callback as it is.

I could keep CallOnX on this control as a thin alias that forwards to the shared method. That would leave three naming schemes in place with one more layer on top, and that mix is the thing I want to remove. Renaming the calls is the smaller and clearer step. The event objects built here, the argument order and the pass-through of discReason, errorCode, width and height, and the other values all stay the same. So does sender: the callbacks still pass parent as the sender.

The return-valued callbacks need the most care. The shared base documents what happens when nobody subscribes: the close goes ahead, the key is accepted, and the reconnect continues automatically. Whatever CallOnConfirmClose, CallOnReceivedTSPublicKey and CallOnAutoReconnecting returned with no handler on this control has to match those defaults. If it does not, the behaviour changes without any sign, and that still needs a check before I drop the old methods. The misspelled OnServiceMessageRecieved stays as it is because subscribers use that event name. RaiseOnX is internal, so these calls only compile if the multicaster sits in the same assembly as the base. The type of the parent field also has to derive from the base class, which I should confirm.

Other parts have to change along with this. This control's class needs to derive from the shared base and lose its own event declarations and CallOnX methods. It probably also needs to drop its own connection-point handling, if it had any, since the base says it takes care of connecting a control's multicaster. The remaining controls and their multicasters need the same treatment, and a search for leftover CallOn, RaiseOnOn or direct OnX calls on a parent should come back empty.

A test should create the multicaster for each control with a real or stub parent. It should call every IMsTscAxEvents method and check that the matching public event fires once, with the parent as sender and the same argument values. For the three return-valued callbacks it should check two things: that a handler's answer is passed back to the control, and that the documented defaults apply when no handler is attached.